Lines built in the 3D construction views do not always come out spanning from their first picked point to their second. The first line of a session can be right, but the next line, a line drawn after pressing Escape, and perpendiculars dropped from a point onto a line, plane or circle do not get a parameter range running from Pt0 to Pt1 (u1 should be 1). Every line built this way should run from Pt0 to Pt1, however it was started.

Each time QuatreVues finishes or resets a line pick, it sets Droite1 back to a bare New Droite. That happens after a line is added to Géométrie, in the branch that clears Sauf before the next pick, and in the Escape reset in another part of the class. The perpendicular code does the same: the point-to-line case builds Perp with New Droite, and the point-to-plane and point-to-circle cases rebuild Droite1 that way before setting Pt0 and Pt1. Only Pt0 and Pt1 are set afterwards, so the parameter range is whatever the parameterless constructor leaves. That is probably not 0 to 1, which is why u1 comes out wrong on everything after the first line.

I will construct every one of these with an explicit range, New Droite(0, 1), so the line runs from Pt0 to Pt1. I could instead change the parameterless constructor, but other code such as file loading or the axes may depend on its current defaults, and I would need to check every caller first. Passing the range at each construction site is narrower and leaves those callers alone.

The Escape reset in the other part of QuatreVues needs the same change, or a line started after Escape would still be wrong. I also need to check the perpendicular fallbacks, where the point lies on the plane or circle: they take the direction from the third row of the Matrice, and that result should still span 0 to 1. Tests should check that u1 equals 1 in each of these cases: the next line in a session, a line after Escape, a line picked at an axis letter, and perpendiculars to a line, a plane and a circle.